Two `ErrorCode` members, `ERR_INVALID_PARAMETER` (wire value 10) and `ERR_INVALID_ITEM` (wire value 38), are getting neutral names in a zero-padded `ERR_` plus number style. The message serializer's writer still refers to them by their old names. It has to follow the rename while writing exactly the same integers, so existing clients and servers keep interoperating.

The writer's switch maps each `obritia.Common.ErrorCode` member to a fixed integer. `ERR_INVALID_PARAMETER` writes 10 and `ERR_INVALID_ITEM` writes 38. The neighbouring cases stay as they are: `ERR_CHARACTER_EXISTS` writes 9, `ERR_INSUFFICIENT_GEM` writes 11, and so on. Once the enum members are renamed, these two case labels point at members that no longer exist, and the serializer stops compiling.

I could keep the old names as aliases in the enum. That breaks here, though: if both an alias and its new name appeared as labels in the same switch, they would be duplicate case values, which C# rejects. Renaming the labels to `ERR_000010` and `ERR_000038` is simpler, and it leaves the written integers untouched.

The same rename runs through the other `MessageSerializer` partials, on both the write side and the read side. Those need matching edits so every int-to-enum mapping stays symmetric. Gameplay code that compares against the old names probably needs a look too.

A test should round-trip values 10 and 38 and confirm the bytes on the wire are the same as before. It should also check that the neighbouring codes still map to their own numbers.